Transfer-request documents created from this form get an identifier built from the current time plus the logged-in username, but a request made in the afternoon can get the same identifier as one made in the morning. Identifiers should reflect the real 24-hour time so they stay distinct and sort chronologically.

In both places where the form builds a transfer request, it passes DateTime.Now.ToString("yyMMddhhmmssff") + DataUserLogin.s_Username as a key-like value. The lowercase "hh" is the 12-hour clock, and the format has no AM/PM marker, so 02:15 and 14:15 on the same day produce identical digits. For the same user, two requests exactly twelve hours apart down to the hundredth of a second would collide. Beyond that rare collision, the values don't sort in time order within a day. The fix is to use "HH" so the hour is 00–23. Adding "tt" instead would work but would put locale-dependent letters into an identifier, so I avoid it.

Both call sites must change together so every request is keyed the same way. Existing stored values keep their old form. I should probably check whether anything parses this string or relies on its length. The length stays the same because "HH" is two digits, like "hh". A test should build the value at 14:00 and at 02:00 on the same date and confirm the two results differ.